The player shows its times wrong. A 90-second song's duration reads "02:30" instead of "01:30". A songlist of 1 h 40 min reads "02:40:00" instead of "01:40:00". The position label and the seek tooltip round the minutes the same way. Times should count only whole minutes and hours, so the labels show real elapsed and total times.

The form builds each time label from TimeSpan.TotalMinutes or TotalHours and formats it with "00". Those properties are fractional, and the custom format rounds, so 1.5 minutes becomes "02". The existing comments already admit this for labelPlayerDuration and labelSonglistDuration. labelPlayerPosition and the trackPlayer tooltip use the same expression. I'll wrap each total in Math.Truncate before formatting. Switching to Minutes or Hours would wrap at 60 or 24, which would break songs over an hour and long lists, and TotalMinutes keeps those right. I'll also rewrite the comments to describe the truncation.

The test should load a 90-second song, set the position to 30500 ms, and expect "00:30" for position and "01:30" for duration. A second Song with Duration 6000000 ms, notified as loaded, should make the list total read "01:40:00". The 30500 value also checks that just over half a minute is not rounded up into a whole minute. The test has to clear the songlist at the end so later tests start clean.